Scraping a portal's file list crashes when the same file name turns up more than once. If a link matches two of the requested extensions or patterns, or a name appears in two places on the page, collecting names and links stops with a duplicate-key exception. In multi-table listings, and in the frame-based table readers, two different files that share a display name also throw, so one file is lost. Repeated matches of one link should just be recorded once, and distinct files with the same name should both be kept under distinguishable keys. Separately, the button-click helper can click a matching element twice, and it should click once.

Every collector here fills a Hashtable with Hashtable.Add, which throws when the key already exists. In GetFileNamesAndLinks and its href and class-filtered variants, the key is the element's innerText and the value is its outerHTML or href. The outer loop runs over the wanted extensions or patterns, so a list such as "pdf" and ".pdf" matches the same anchor twice, and a form table repeated on the page shows the same anchor again. In those cases the second hit is the same file with the same value, so the fix is the indexer assignment: the entry is stored once and a later identical hit overwrites it harmlessly.

GetFileNamesAndLinksFromMultiTable and the frame readers that fill htFileData are different. Two rows can carry the same file name but different ids, dates and links, and overwriting would silently drop a real file. So before adding I check ContainsKey and, while the name is taken, trim it and append a numeric suffix, so the second "jan.pdf" becomes "jan.pdf1". The same guard goes in both places that build a trimmed name from downLoadData.FileName or tempData.FileName in the frame readers. The first occurrence keeps its plain name, which matters to callers that look files up by their displayed name.

The click helper has a separate flaw. When the input's value matches, it clicks, then falls through to the outerHTML check, which usually matches as well, and clicks again. The existing continue sits at the end of the loop body, where it does nothing. It belongs right after the first click, so an element whose value already matched is not tested again against its outerHTML.

The other driver class has the same code and needs the same edits. Tests should use a page that lists jan.pdf in two multi-table rows with different ids and repeats the form-text table. They should assert that jan.pdf maps to the first row's link and jan.pdf1 to the second, in both the direct and the frame-based readers with a count of two. They should also assert that passing overlapping extensions or patterns to the simple collectors no longer throws and still yields the expected entries.